Opening a summary row in a tree menu, for example a work order report grouped as Equipment and Service By Category, should list that row's detail rows. The detail search on the group-by field (often a Guid) needs a parameter of the right database type. A null summary value should search for "IS null".

Right now, inside the loop over the summary's group-by fields, each Search.Item is built from the field expression, an operator and the value, with no database type. The DBNull case uses " IS " with DBNull.Value. The String case is a branch of its own. The final else branch passes any other value untyped. For a Guid, the parameter's type is probably then left to a default inferred further down, and that likely does not match the column. So the detail query may not find the rows under a summary row.

I'll leave the String branch alone. In the else branch I'll pass Search.DBTypeConverter.ConvertToDbType(oVal.GetType()) as the type. The null branch gets DbType.Object explicitly, so that both non-string branches give a type. A test should build the model state for WorkOrderEquipmentServiceCategoryReport.LIST with a Guid group-by value. It should check the field, the "=" operator, the value and DbType.Guid. It should also check that a DBNull value yields " IS " with that same DBNull.